Calling the namespace helpers in the messaging utilities is clumsy. Today every call site has to pass the node or manager as an explicit argument to a static utility class. Callers want to invoke creating a namespace manager and setting a prefix mapping directly on an XmlNode or XmlNamespaceManager. This would make mapping code shorter and easier to read.

CreateNamespaceManager takes an XmlNode, throws ArgumentNullException when it is null, and builds a manager from the node's document. SetNamespace takes an XmlNamespaceManager, looks up the prefix, and rebinds it if it already maps to a different URI. Both are plain static methods, so callers write the class name and pass the receiver by hand. I'll make them extension methods by marking the first parameter with this. That way existing static-style calls still compile and new code can use instance syntax. I'd rather not add wrapper methods or a separate extensions class, because that would duplicate the logic. For extension syntax to work, the enclosing class probably has to be a non-nested static class, and I still need to check that.

Behaviour doesn't change. A null node still throws, and it throws even when the call is written as node.CreateNamespaceManager(). In the same pass I'm making extendedProperties a params parameter on InvokeAfterMapFrom and InvokeAfterMapTo. That lets callers drop empty array allocations. Tests should cover two things. First, both call styles give the same manager. Second, rebinding an existing prefix means the latest URI wins.